The reference-loading options in the storage repository are still called LoadAll, LoadExist and LoadNotExist. That naming no longer matches the rest of the repository API, which is being renamed elsewhere (for example, UsedIn becomes UsedInDocumentId). Callers should pick references by whether the referenced document is alive, dead, or either, using the new option names. Filtering behaviour must not change.

The switch over ELoadReferenceOptions adds an extra condition to the same SQL expression for two of the options. LoadNotExist requires TBLDOCUMENT's DOCUMENTID to be null, and LoadExist requires it to be not null. Both then jump to LoadAll, which assigns sqlMathExpression to sel.Where. Any other value throws ArgumentOutOfRangeException. Once the enum members become Dead, Alive and All, every case label and goto target in this method has to follow, or the code will not compile. I am keeping the fall-through structure exactly as it is, because only the names change. The logic stays the same: Dead maps to IsNull and Alive maps to IsNotNull. I will update the comments that mention LoadAll to say All.

Other callers that pass these options probably need the same rename, so I still need to check the rest of the project. A test should confirm three things. Dead returns only references with a missing target document. Alive returns only references with an existing target document. All returns both kinds. An undefined enum value should still throw.